The IMS screen misbehaves in several ways. When the portal returns nothing usable, the grid's table is lost, and the next upload or fetch can fail. The section and status pickers stay locked after a failed fetch or a refused authentication, so the user must reopen the screen. Uploading with an empty grid crashes instead of explaining why. Upload file names carry a 12-hour clock and a garbled minutes/seconds tail, so names can collide. The transaction calls in the save path do not use the project's data-access helpers. The screen should recover cleanly in every one of these cases.

The fetch handler locks the selection controls, works out the section and status, and then replaces dtIMSDetails with whatever BLLIMS.GetData returns. GetData clears the rows of the table it receives and fills that same table. When the portal answer is unsuccessful, or status_cd is not "1", it returns null. The handler then stores null in dtIMSDetails. The null check right after it unlocks the controls, but the form has now lost its only reference to the table whose columns GenerateColumns built. Later code uses dtIMSDetails directly, such as the upload path's Rows and AsEnumerable calls, and that would then fail. I'll keep the table when GetData answers null by coalescing with the existing dtIMSDetails. GetData has already cleared the rows, so the empty-table branch still runs, unlocks the controls and reports nothing found. I'm not changing GetData to throw or to return an empty table. Its null contract is how a caller could tell "portal refused" from "no data", and keeping the fix on the caller's side touches less.

The locked controls have two more ways out. If the machine check and IsFileAuthenticated both refuse, the handler skips the whole block and the pickers stay disabled. Any exception goes to the catch, which only logs, so they stay disabled then too. I'll add an else that unlocks them after the authentication check, and unlock them again at the top of the catch before logging. The comment at the lock site currently lists only "nothing found" and failed validation as unlock cases, so I'll reword it to cover all of them.

The upload handler depends on CommonValidations to refuse an upload with no ticked row. That check only looks at ticked rows when there are rows at all. With an empty grid the upload goes on, and the Where(...).CopyToDataTable() call throws on an empty sequence. Before the authentication check I'll test dtIMSDetails.Rows.Count == 0 and show a message from the resource key IMSDataRequiredToUpload. That string probably needs adding to the resources, which I still need to check. I'll also update the comment next to CopyToDataTable so it names both guards.

In SaveData, the upload file name uses "yyyyMMddhhmmssms". The hh is a 12-hour hour, and the trailing "ms" is minutes followed by seconds again, not milliseconds. Two uploads twelve hours apart, or within the same second, can end up with the same name. I'll switch to "yyyyMMddHHmmssfff", which gives a 24-hour hour and true milliseconds. The example in the comment beside it still holds.

The BeginTransaction, CommitTransaction and RollbackTransaction calls go through BLLDatabaseFunctions. The transaction helpers probably live as DALDatabaseFunctions in VellaNo.Business.Logic.DataAccess, so I'll import that namespace and call those helpers instead, at all four places. I still need to check that they share one connection with BLLIMS.InsertOrUpdate. System.Collections.Generic is no longer used in this file, so I'll drop that using.

Tests should pin down several things. A fetch the portal rejects must leave dtIMSDetails non-null with its columns intact, and the pickers enabled. A refused authentication, and an exception during the fetch, must also leave the pickers enabled. Uploading with an empty grid must show the new message and write no IMS record. A successful upload must store an UploadFileName built from the GST number, the section and a HHmmssfff timestamp. A failed portal upload must roll back so no IMS row is left behind.